The context-menu tab reports the wrong state. When I press Reload, any box I ticked by hand stays ticked even if that menu entry isn't actually installed, so the list stops matching the registry. The "Open With Notepad" entry also looks like it's never detected, even right after it has been installed. After a reload, each of the four boxes (Copy To/Move To, Empty Recycling Bin, Command Prompt, Notepad) should be ticked exactly when its registry keys exist, and unticked otherwise. That way I can trust the list before I press Update.

The reload path opens eight keys under ClassesRoot into RegKey. It then sets CXMExist for each one and, for each of the four pairs, calls SetItemCheckState(..., Checked) only when both keys of the pair exist. Nothing ever unchecks a box. So a box the user ticked, or one left over from an earlier state, survives a reload even when its keys are missing. The fix is to assign the state in both directions. SetItemChecked(index, CXMExist(a) And CXMExist(b)) does this in one call per item and keeps the same index-to-pair mapping the comment describes. I would rather do that than add an Else branch to each If, because the checked state then comes straight from the pair's existence in every case.

The Notepad entry has a second cause. RegKey(6) opens "*\shell\Open With Notepad\" with a trailing backslash. I suspect that path doesn't resolve the way the sibling without the slash does, so that part of the pair is probably reported as missing. Removing the slash makes it match RegKey(7)'s parent and the other paths. The "*" segment is a literal key name under ClassesRoot, so it stays as it is.

The tests should cover three things. First, a reload with only the runas command key and Directory\Background\shell\empty present leaves only index 2 checked. Box 1 must stay unchecked there, because its pair probably needs a command subkey, and a box the user manually ticked must be cleared. Second, an install, uncheck, reinstall cycle on Notepad shows the key removed and restored. Third, Update installs all four entries. The update path itself still needs a look to confirm it uses matching key names.